The OTP verification and SMS gateway addresses in the hand-over view model are hard-coded, so a test run, a staging setup or an offline device cannot point them somewhere else without a rebuild. Let each address be overridden from configuration or the environment, keeping today's addresses as the default when nothing is set.

Today IsOTPCorrectAsync builds its request against a fixed literal endpoint. SMSService_TA.EndPoint is a const string, so it is fixed at compile time as well. The offline work and its tests need these calls to go to a substitute. I can use AppConfig.GetAppConfigInfo, which now falls back to an environment variable when a key is not among its loaded app infos. I'll read HANDOVER_OTP_SERVICE and HANDOVER_SMS_GATEWAY through it and use Nz to keep the current addresses as defaults. EndPoint cannot stay const with a runtime value. I'll make it a static expression-bodied property so it is read on every use and a test can change the variable between calls.

Every place that uses EndPoint still needs a check: anything that relies on it being a compile-time constant, such as an attribute argument or a switch label, would break. An empty or unset variable should fall back to the default, which GetAppConfigInfo's empty-string result plus Nz should give. A test should set each variable and confirm the call goes to that address, then unset it and confirm the default is used.